When a mirror offer arrives and answering it throws, the probe's measurement never finishes as a failure. It just hangs or waits silently because the error is dropped. An exception while answering an offer should end the measurement as a failure and report the exception type and message.

Today, on "mirror.offer", MirrorProbe starts ResponderAsync and discards the task. The comment already admits that a failure inside ResponderAsync only reaches _fim through its own TrySetResult calls. Any exception ResponderAsync does not catch itself, for example one thrown while building the answer, is lost on an unobserved task. Nothing then completes _fim, so the caller waits until some other path resolves it.

I want to keep answering in the background so the message loop is not blocked. Awaiting here would stall handling of the "mirror.ice" messages that follow. So I attach a continuation that runs only when the task faults. It takes the base exception and calls _fim.TrySetResult(Falhou(...)) with the type name and message, the same way a failure in the loop is reported. TrySetResult makes this harmless if _fim is already set. The comment needs updating to match. A test should make ResponderAsync throw and check that the measurement finishes as a failure with that text, not hanging.